The play tests and the round tests each carry their own private copy of the same helper. It starts the game from a save with the guide marked as passed, taps Start on the home screen and waits for the round to settle. The two copies are identical today, but nothing keeps them that way. If the start-up path changes, for example a different button path or wait time, one copy can be fixed and the other forgotten. The wanted outcome is a single shared way to start a round from home that every test suite uses, so its behaviour is defined in one place.

In PlayTests, every test begins with a static Play helper that takes optional (key, value) save entries and appends ("prefPassedGuide", 1). It then calls Game.StartWith with them, clicks "UI/Home/UI2/_btn_StartGame" and waits 0.6 seconds. RoundTests has a byte-for-byte copy of the same helper. The Game static class already holds the shared vocabulary these suites use: StartWith, Click, Wait, Hit, Find, and a Round(int foods) helper that also plays a game from home. Starting a round is clearly part of that vocabulary and belongs next to Round, not duplicated per test class.

I'll move the helper onto Game as a public static Play with the same params signature. Its body will call StartWith, Click and Wait directly, and a short summary will say it starts a game from home on a save whose guide is passed. I'll then delete both private copies and change every call site to Game.Play. The other option is a shared base class for the test classes. That adds inheritance just for one method, while Game is already where every test reaches for actions. Round may well want to start its games the same way, but whether it can be rewritten on top of Play still needs a look, so I'll leave it alone for now.

The behaviour has to stay exactly as it is. The guide flag is still appended after the caller's entries. The empty call and calls with extra prefs such as prefCurOperationModel, prefBestScore and prefPropertyBuyBackNum must pass through unchanged. The button path and the 0.6 second wait stay the same. Call sites include the one inside the Game.Printed lambda in RoundTests. Any other test files that define their own Play probably need the same treatment, and I'll search for them. While in RoundTests I'll also send OnApplicationFocus through _Main._Instance.gameObject rather than the component itself.

No new test is needed for a pure move. The existing suites are the check: each test that starts a round should behave as before. Ball position after a drag, map recycling, energy decay and revive offers should all come out identical. If any of them shifts, the shared helper has diverged from the old copies.